Network-type detection puts non-modem, non-wireless adapters (LAN, PPPoE, VPN) into the general ethernet state instead of their own category. Those adapters should be tracked separately. Also, the adapter-filtering pass leaks the WMI result collection, which should be released each time filtering runs.

In the adapter classification switch, anything that is not the USB modem type currently sets `UsingEthernet = true` in the branch where `_modem_broadband` would otherwise be set. That puts LAN, PPPoE and VPN connections into the generic ethernet flag. I want them recorded in a dedicated field, `_lan_pppoe_vpn`, so later logic can tell them apart from plain ethernet. This is probably an existing field or one declared elsewhere in the class. Whatever reads `UsingEthernet` probably needs to be checked so it still gets a correct value, perhaps derived from this field.

In `FilterVirtualEthernetInterfaces`, the `ManagementObjectCollection` from `searcher.Get()` is a local inside the try and is never disposed. Only `searcher` is disposed. I move the declaration above the try, initialised to null, and dispose it after the catch when it is not null. If `Get()` throws, nothing is assigned and the null check skips it. A using block would also work, but it would force the existing try/catch and the `ref` passed to `DumpMOSCollection` to be restructured. A test should check that a LAN/VPN adapter sets the new flag and not `UsingEthernet`, and that filtering still works when the query fails.